In VR playback, three parts of the VR interface do not come out usable in the built scene, so tests cannot reach them. The brightness bar on the player controls cannot be gazed at. The button-tips overlay does not show its hint lines. The background picker has no working thumbnails to choose from. Each should be laid out so it behaves as on the headset. Gazing at a point on the brightness bar should set brightness in proportion to that point. The tips should show their text. The picker should sit ahead of and below the controls, with thumbnails that can be selected by gaze.

The setup table already places some of the VR controller frame's parts by hand. The zSlider has a fixed local position, and the ZSlider listener is given a 600×20 rect so a gaze hit can land on it. VR_ChangeBGFrame.grid is already on the Nested list, and inactive templates such as ChangeAsgFrame.prefab are kept hidden through Realizer.Inactive. Nothing positions or sizes the `bright` control, and nothing describes the background picker's template or scale. The VR_ButtonTips text fields also have no place to live, so probably each is left at a default that nothing can see or hit.

For brightness, I read the click handler as taking the hit's local x and mapping -40..40 onto the range. So `bright` needs an 80×20 sizeDelta. I'll put it at (0, -250, 0), below the zSlider's -150, so the two don't overlap. A gaze at 3/4 of its width should then yield 191, which is 3/4 of 255. That is a cleaner check than any visual one, because the activity log records it.

For the background picker, the frame itself gets a 0.004 scale. Its canvas then sits at the frame's origin, which is the camera. The grid's parent is pushed to (0, -450, 1125), which comes to 4.5 units ahead and below the controls at that scale. VR_ChangeBGFrame.prefab joins the Inactive list, as ChangeAsgFrame.prefab already does. It also carries a VR_ChangeBGTmp component so clones are real thumbnails, and each one's btn is sized 320×180 to give a gaze target. moveAndScale needs its `parent` and `grid` filled. Rather than hardcoding objects, I resolve them with a Func from the component: the enclosing BaseFrame, and the enclosing VR_ChangeBGFrame's grid. That follows the pattern ScrollUnlimitItem2.scroll already uses. It keeps working however deep the realizer nests the child, where a fixed path would break.

For the button tips, the four text fields leftText1, leftText2, rightText1 and rightText2 probably belong under matching holder objects named leftLine1 through rightLine2. A nested loop over the sides and indices registers those Holders entries without writing out four lines. This is the same mechanism already used for ChangeAsgFrame's `part2` fields. I still need to confirm that the holder names match what the tips script expects.

Tests should pin down the outcomes rather than the layout numbers. The first test gazes at 3/4 of the bright bar and expects "activity: bright 191" in the errors stream. It also shows VR_ButtonTips and expects rightText2 to read its two-line back-button hint. The existing assertions still need to hold: the slider's 01:16 reading, volume 6, and the rates label. That shows the new bar below the zSlider doesn't steal gazes meant for other controls. The picker still needs its own gaze-selection test once the thumbnails are confirmed to populate the grid.